The cellular SIM card class still tags its exposed properties (IMEI, state, SIM number, MCC/MNC, APN list, preferred APN, carrier, IMSI, data and roaming switches, eUICC flag, data state, active-data-SIM flag) with the old framework access levels. It also compares against the old upper-case SIM state name. The services are moving to the shared role model and the renamed enum members, so this class falls out of step with its siblings and probably no longer builds. Bring it in line so these properties keep the same visibility under the new role scheme, and so the APN update logic keeps working.

Today every Framework.Property on the SIM card class sets ReadAccess to Framework.AccessLevel.Partner, with the same HttpServiceName "system" and ServiceName "SystemService". Each differs only in its ComponentAttributeName and a few flags such as ReadOnly, IsExportable, MaxSize and the dynamic PossibleValues on PreferredApn. The APN synchronisation path checks State == SimState.READY before it pushes any added, changed or removed APNs to the device, and returns false when the SIM is not ready. The file also imports Ion.Framework.Pi, which this class probably does not need.

The need comes from a wider migration. Neighbouring services are dropping the framework-level access enums (AccessLevel.LEVEL_USER, ReadAccessGroup.Service) in favour of IonRole from Ion.Services.Core.Common. Enum members elsewhere are also being renamed, for example the health check states and AttributeStatus values, and the cell type None becomes Unknown. SimState follows the same pattern, so READY becomes Ready. Until this class follows, it references identifiers that are going away.

For the mapping I choose IonRole.User for all of these properties. The sibling cellular info class maps its LEVEL_USER properties to IonRole.User, and the SIM details are read by the same HTTP "system" service next to them, so giving them the same role keeps one consistent audience for the cellular component. Partner has no obvious one-to-one counterpart in the role set I'm working with, so this is a deliberate choice. Someone who owns the access policy should confirm it, because it decides who can read values like IMSI and IMEI. I keep the change to the ReadAccess value only. Every other attribute argument stays exactly as it is, so ReadOnly, IsExportable, ComponentAttributeName, MaxSize and PossibleValues behave as before. Writable properties such as PreferredApn, DataEnabled, DataRoamingEnabled and AssumeIonEUICC keep whatever write rules the attribute already applies. I could add a file-level alias for the old enum, but that would keep the old vocabulary alive in one corner while the rest of the services drop it, so I update the attributes directly.

Ion.Services.Core.Common is already imported here, so IonRole resolves without a new using. The Ion.Framework.Pi import can go. I still need to check that nothing else in the file relies on it, since removing a using that something does depend on would break the build. The SimState rename is mechanical, but the check matters: the comment there says the State getter refreshes status first and nothing is sent to the device unless the SIM is ready. That behaviour has to survive the rename unchanged.

Other places that compare against SimState or use the old access enums probably need the same treatment, including other ISimCard implementations and anything that switches on SIM state. I'll search for remaining uses of AccessLevel.Partner and SimState.READY across the project before calling this done.

A test should pin down that each of these properties now reports IonRole.User as its read access, and that ComponentAttributeName, ReadOnly and IsExportable are unchanged. It should also cover the APN update path. When State is Ready, the computed additions, changes and removals are pushed. When it is anything else, nothing is sent and the method returns false.